A request that carries a session token with no active session for the given venue currently fails with an unhandled null error instead of being refused as unauthorized. Such requests should get a clean 401 Unauthorized, and nothing should be cached for that token.

When the session token is not already cached, the attribute builds an AuthBuilder and calls IsSessionActiveAttribute with the token and venueID. It then passes whatever comes back to MemoryCacher.Add without checking it. If no session matches, that value is null. The null is cached under the token, and building the ClaimsIdentity then dereferences session.SessionLordaliaUserID and throws NullReferenceException. The caller probably sees a server error rather than 401. The lookup itself already matches on both token and venue, so a null result is enough to refuse the request.

I can't just add a null check right before the claims are built. That would stop the crash, but the null would still be cached. So I throw UnauthorizedAccessException as soon as the lookup returns null, before anything reaches MemoryCacher. This matches the existing missing-header branch. I still need to look at how the cache-hit path treats a stored entry. The NullReferenceException comment should now only talk about null properties. A test should send an unknown token such as "unknown-505" with venue 505 to a protected endpoint and assert that the response is Unauthorized.